The tests in the Player collection each set up and tear down the same process-wide state by hand: a temporary data folder, Settings.DataPath, Application.persistentDataPath, Resources.Root, the campaign cache and the player world. Every class copies this slightly differently, and some forget pieces. LevelTests never deletes its temp folders or restores all of it. The analytics tests should follow the same shared convention as the rest. Each test should start from an empty world with a data folder of its own, and should leave the process exactly as it found it.

Today AnalyticsTests implements IDisposable itself. It builds an "analytics-" folder under the temp path. It records the previous Settings.DataPath, Application.persistentDataPath and Resources.Root. It calls Host.Player.Reset, and it writes campaign C1's metadata.json and levelpack1.json into Resources/Braletix/Campaigns/C1. Then it points Resources.Root there and resets CampaignFactory. Dispose undoes all of this and also re-registers each prefab path it registered, pointing it to a factory that returns null. AchievementTests holds almost the same code, and LevelTests has its own variant that leaves folders behind.

I want one abstract base, PlayerTest, to own the shared lifecycle. Its constructor picks a data folder named after the test class, silences Player.Out and resets the player. Its virtual Dispose resets the player, restores Out, Resources.Root, the campaign cache, DataPath and persistentDataPath, and deletes the folder. A WriteCampaign helper writes C1's metadata plus any (name, text) files, then points Resources.Root at the folder and resets CampaignFactory. This lets each class shrink to what is actually particular to it. I prefer an inherited base to an xUnit fixture because the state is per test, not per class. It also fits how these classes are already written, with a constructor for setup and Dispose for teardown.

For AnalyticsTests, the constructor still sets Settings.DataPath and Application.persistentDataPath, now to the base's data folder. It writes the same metadata and single level pack through WriteCampaign. The Register calls stay unchanged. Dispose becomes an override that calls base.Dispose first and then clears the registered prefabs. This ordering matters: the player is reset before the prefabs it may still reference are nulled out, which matches the old sequence where Host.Player.Reset came first. The registered list stays a field of this class, because the base knows nothing about prefabs.

AchievementTests and LevelTests move to the base in the same way. AchievementTests keeps restoring Social.Active itself after base.Dispose. The tests themselves should behave identically; the same facts should pass. A useful check is that no temp folders remain after the run, and that running the classes in either order gives the same results. That would show the restored globals really are restored.